Several test classes repeat the same steps to open the program through SelectDevice autodetect on COM8. Each class keeps its own copy, so any change to how a user's detection is mimicked has to be made everywhere. Tests should share one routine.

Today each test class, such as BitmapEditorTests, SpuniPictureTests, Sr4Tests, SpuniSettingsTests, GrTests and AutodetectTests, shows Forms.SelectDevice, ticks Autodetect, types "COM8" into ComNrBox and clicks OK_Button. GrTests and AutodetectTests also pick the first visible form other than SelectDevice. I will put one version in the Ui module, which already holds Connect and Run. It takes the port as an optional argument that defaults to "COM8" and returns the window it opened, or Nothing when the line stays silent. Returning the form covers the GrTests and AutodetectTests callers. The others can ignore the result and keep reading Forms.SPuni or Forms.SR4.

In BitmapEditorTests the Editor helper also overrides mydir with the "Bitmaps Speedpacer 2390" folder under the test host's BaseDirectory plus a trailing separator. I am dropping that override with this cleanup. I still need to check that mydir resolves to the "Bitmaps Speedpacer 2390" folder without it. The tests should still pass, including SilentLineKeepsTheForm, where the shared routine must return Nothing and leave SelectDevice visible.